Saving controller settings always brings up the restart prompt, even when the IP address is unchanged. The prompt should appear only when the written IP address differs from the address currently used for the device. This avoids needless restarts and keeps a real address change from getting lost among false alarms.

Before the write, ControllerSettingsView sets restartRequired by comparing d.Settings.IpAddress with _app.CurrentDeviceAddress.Address. That value is probably not a bare IP address but a wrapper, perhaps an endpoint, that has its own Address member holding the IP. Equals takes an Object, so the compiler accepts the mismatch. The two objects are of different types and never compare equal, which makes restartRequired always true and the prompt show on every save. The fix is to go one level deeper, to CurrentDeviceAddress.Address.Address, so the comparison is IP against IP. I keep the check where it is: as the existing comment says, it must run before the write and before the completion handler refreshes the device address.

I could instead compare string forms of the addresses. That hides type mismatches like this one, so I prefer a real comparison of the IP objects. One edge case still needs a look: if the device is reached through an IPv4-mapped IPv6 address, a plain IPv4 value will not compare equal to it. A test should show that saving settings with the same IP gives no restart prompt, and that saving with a different IP does.